The database helper calls that open connections and run queries in the billing invoice code pass dialog and end-program choices under many different names for the same meaning. In this file, the two connection opens (the mission lookup and the invoice-line count query) use their own spelling of "show the error" and "end the program". These names should follow the single consistent yes/no choice used everywhere else, with no change in behaviour.

Both places in this file that call `OuvrirBaseSqlServerADO` pass `EnumAffDialogException.adeAffErreurSimple` and `EnumEndPrgException.epeEndProgram`. The first is the mission lookup keyed on `vlMisNoEnreg`. The second opens the base before building the `Select Count(*)` query on `LignesFactures`. Across the other invoice files the same two enums appear as `Default_`, `AffDialog`/`EndPrg`, `DonotDisplayException`/`DonotEndPrg` and `AffDialogExceptionNo`/`EndPrgExceptionNo`. Those files are moving to one plain `Yes`/`No` pair. Once the enums offer only that pair, the old member names here probably stop compiling, so this file has to follow.

The intent here is to show the error and end the program. Both arguments therefore become `Yes`, which keeps the meaning. One point still needs a look. `adeAffErreurSimple` suggests a "simple" error display, and I should check whether `LibraryBdd` ever treated it differently from a full dialog. If it did, folding it into `Yes` could change what the user sees. I leave the opening and closing of the connection as it is.

A build of the whole project should confirm that no call site still uses an old name. A test should pin down that a failed open on either path still shows the error and ends the program.